The "aim a target, press gun_1 Shoot, wait 100 frames" sequence is copied by hand across the test suites. LevelTests keeps it as a private helper, while VehicleTests and WeaponTests spell it out inline, sometimes in loops. Every test that shoots something should use one shared way of saying "shoot these targets", so the tests read the same and the timing can be changed in one place. A stale comment about which wave the parked helicopter belongs to should also be corrected.

Right now LevelTests has a private static Shoot(params string[]) that loops over targets and runs Do("aim " + t, "press gun_1 Shoot", "frames 100"). VehicleTests cannot reach it, so it repeats the same three commands inline. One helicopter test uses a single call followed by a for loop of nine. The wave 2 test has a foreach over the three soldier heads and parked_heli. WeaponTests folds the aim, shoot and wait into the end of a longer Do call.

I'll move the helper into the Play static class as a public Shoot with the same body and a short comment. LevelTests already uses a static import of Play, so its existing Shoot calls should resolve to the new method once the private copy is deleted. I still need to check that no other local name clashes with it. In VehicleTests the loops become Play.Shoot calls. The nine repeated shots on heli_body use Enumerable.Repeat(...).ToArray(), which probably needs a System.Linq using in that file. The first single shot stays separate because the test checks total_health equals 899 after it. In WeaponTests I split the level-load commands from the shot.

The command strings and the 100-frame wait stay exactly as they are, so behaviour and timing shouldn't change and the existing assertions pin that down. While I'm here, the comment calling heli_controller "the last wave" is wrong: the wave 3 tank follows it. It should say wave 2.